The property list wrappers such as DimensionCirclePropertyList cannot be built or used as they stand. The indexer's compiled name clashes with a property of the same name, and callers cannot create a list, either empty or bound to a given StorableObject. Both need to work across the wrappers.

Today DimensionCirclePropertyList marks its setter-only indexer with IndexerName("INSTANCE_SIZE"). The class also declares a property called INSTANCE_SIZE, and both write id 19017. Giving the indexer that name makes two members with one name in the same class, which the compiler rejects. The same pattern shows up in TextBase, Line, Image, Cable, MacroBox and the other lists. Some of those indexers carry a property's name even though the class declares no matching property. Renaming each indexer to something unique is one option, but nothing needs the renamed indexer. Dropping the attribute lets it compile as the default Item, and this[i] = v still writes index i of 19017. Comments that say the indexer "compiles as" a name should be dropped or reworded.

The class also declares no constructor of its own. I am adding one that takes a StorableObject and passes it to the base, plus a parameterless one. This probably depends on GraphicalPlacementPropertyList offering both, which I still need to check. A test should construct the list both ways and confirm that the indexer and the INSTANCE_SIZE setter both write id 19017.